The in-game clock label in the main game status bar goes stale whenever game time jumps by exactly whole hours. For example, the next-day jump from 20:00 to 06:00 keeps showing 20:00. The label should always show the current hour and minute.

Right now FormMainGameStatus refreshes m_xTextTime only when MainGame.me.Game.Time.Minute differs from timeMinutesPrev, which stores just the minute. A jump that keeps the minute the same, like ending the day at 20:00 and starting the next at 06:00, never triggers a redraw. The text then stays wrong until the next minute tick. I want to keep the cheap "redraw only on change" check and make the cached value cover the hour as well, so I'll compare and store Hour * 60 + Minute. Comparing the whole DateTime would also work. Minutes-of-day fits the existing int field, though, and a jump of exactly 24 hours would still show the same HH:mm text anyway.

For the test, I'll put the clock at 19:59 and then 20:00, letting one frame run after each. Then I'll press the next-day button and assert that the screen reads "textTime: 06:00" once the day has moved to 1.